When someone adds an income source by hand, the account selection that follows can come up with no accounts on a fresh device, because only the known path saves them. It should list the user's accounts either way, or the deposit cannot be split.

The account selection screen reads its accounts from local storage: the selected type and the serialized deposit list. Today only the known path writes them, just before it navigates. The manual income source's view model has no way to reach that storage, because its constructor never takes an ILocalStorageKeyHandler. So once its switch is created, the selection screen shows whatever an earlier known path left behind, or nothing at all on a fresh store.

I'll inject ILocalStorageKeyHandler alongside the other services. After the switch is created, the save path can then fetch the user's accounts through _recipientsApiHandler and store them. It should use the same helper the known path uses, so that percentages, account IDs and the first account's whole share stay identical. Passing the accounts as a navigation parameter would not help, because the selection screen reads from the store. A null account list has to end up as an empty list. The DI registration and any test that builds this view model by hand probably need a look for the new parameter. A test should run on its own empty device store, fill in and save the manual form, and check that the account selection lists the accounts.